The launcher's screen-switching and Patreon-ad code reads poorly. Fields are reached through `this.` in some places and not in others. A tab button built in the header loop is named `scoreboardButton`, yet it is used for every kind of tab. A closure copies a parameter into a temporary for no reason. The login check casts the login enum to an int and compares it with 0 instead of naming the "not logged in" state. I want this file, and the related modules that share these habits, cleaned up so the code is easier to follow. Runtime behaviour must stay exactly the same.

The screen-selection method in LauncherModule checks that gameEntryIndex and screenIndex are in range. It then either opens a URL for hyperlink tabs or fades every screen out and fades the selected one in. Finally it runs over the screen's networkedModules and clears their lastUpdateTime when forceRefresh is set. Every access goes through `this.gameEntries`, while the header-building method a little further down uses bare `gameEntries`. That inconsistency is the first thing I want to remove. The class has no local or parameter named gameEntries in the code I'm touching, so dropping `this.` changes nothing.

The forceRefresh parameter is copied into forceRefreshTemp before the lambda captures it, and a comment defends the copy. Unlike the loop variable `i` in the header builder, forceRefresh is never reassigned in what I can see of the method. Capturing it directly therefore gives the same value. I'll remove the temporary and its comment. I'll keep the `int temp = i` copy in the header loop, because there each listener really does need its own screen index, and the existing comment says so.

In the header loop, the Button is called scoreboardButton, but it is assigned to gameEntries[gameEntryIndex].gameScreens[i].button for every screen, including hyperlink ones. I'll rename it to tabButton. That's purely local: the name only appears in the GetComponent call, the AddListener call and the assignment.

RefreshPatreonAd casts AccountManager.instance.loggedInUsing to int and tests it against 0. AccountManager.LoginType has a None member, since RedeemCredentialsModule assigns LoginType.None to loggingInUsing. I'm assuming None is the member with value 0. That needs confirming against the enum declaration before I rely on it, because the whole point is identical behaviour. I'll compare against LoginType.None and reword the comment to say "None" rather than "0". PatronAdModule repeats the same cast in two conditions and mentions 0 in a comment about closing the panel, so it gets the same treatment to keep the two files agreeing.

While I'm at it, I'll rename other unhelpful locals in modules that share these habits:
- In PatronAdModule.SpawnEntries, i3 becomes rankObject, a becomes rankEntry, and the parameter becomes ranks.
- In RedeemCredentialsModule, c becomes credentials.
- In ForegroundModule, text becomes url, imageWebRequest becomes texture, and the misleading newsEntries parameter becomes foregroundEntries. `Object.Destroy` becomes `Destroy`, and `!(x == null)` becomes `x != null`, which compiles to the same Unity null check.
- In Https, the credentials variables are called entries, which I'll rename too.

None of these touch public signatures except parameter names on overrides, and C# doesn't require those to match the base declaration.

No behaviour is meant to change, so there's nothing new to test. What a check should pin down is equivalence:
- Selecting a hyperlink tab still opens the LoKWiki URL and leaves the screens alone.
- An out-of-range index still returns early.
- forceRefresh=true still clears lastUpdateTime on each networked module.
- Each header button still selects its own screen rather than the last one.
- A user with loggedInUsing None still sees the not-logged-in path in both the launcher and the patron ad.